From the part-number edit screen there is no quick way to open the selected plating route or the trolley flow of the selected program. Users have to leave, edit elsewhere, and come back to a stale route list. Double-clicking the "工艺流程" and "使用程式" labels should open those editors. A route that is saved there should show up selected in the list straight away.

The part edit form fills cmbFlows from RouteMgr.Routes and cmbProgram with ProgramDev items. FormEditFlow.ShowForm already returns the edited PlatingRoute, or null on cancel. So I can add a static helper on FormEditFlow that takes the combo box and user id. It passes in the selected route, and with no selection it creates a new one. It bails out on null or when SaveToDB fails. Otherwise it reloads the routes, refills the combo and selects RouteCfgs[route.Code], which keeps the choice on the saved route instead of the stale object. That needs RouteMgr.ReadRoute, which is private today, so it becomes public. It clears RouteCfgs and Routes before reading, so the refill has to come after it.

For programs, the trolley flow ID equals the program index. FormTrolleyFlowEdit gets an EditProgram helper that reloads TrolleyFlowMgr from the database and looks up FlowDict[prog.Index]. I'm assuming that indexer returns null for a missing key rather than throwing; that still needs checking. If no flow exists, it builds one with the program's index and title. A null program does nothing. I wire both helpers to DoubleClick on label1 and label5. A test should confirm that a newly created route ends up selected and that a cancelled edit leaves the list untouched.